The data contract classes that carry worker and position details (the manager RecId, job function and job type descriptions, nationality, country names in English and Arabic, job English text, and related worker fields on the companion contract) are hard to use from ordinary C# code. Each parm accessor takes a value plus a flag that defaults to "use current value", so a one-argument call such as parmWorkerNationality("X") probably just returns the existing value and drops the new one. Callers need plain get and set forms: calling with no argument reads, calling with one argument stores.

Each accessor on this contract is a single virtual method that takes the value and a useCurrentValue flag defaulting to true, and carries the DataMemberAttribute. parmJobTypeDescription and parmCountryNameAr, for example, end by truncating the value to its EDT length (HrmDescription, LogisticsAddressCountryRegionShortName) with EdtHelper.GetEdtStringTruncated, storing it and returning it. The flag probably chooses between returning the stored field and assigning. The catch is the default: a C# caller who writes contract.parmCountryName("Saudi Arabia") binds useCurrentValue to true, so the call probably behaves as a read and the value never lands. To set anything, a caller has to know to pass false explicitly, which is easy to get wrong and reads badly.

I want two thin overloads per accessor. The zero-argument one calls the virtual method with default(T) and true, which makes it a getter. The one-argument one passes the value and false, which makes it a setter. I am keeping the real logic in the virtual method rather than copying it into the overloads. That way truncation, any subclass overrides and the data-member mapping stay in one place, and both new entry points dispatch through it. I am not changing the default on the virtual method or removing the optional parameter. Either would change what existing two-argument or defaulted callers get, and could affect how the contract is serialized.

I have checked overload resolution. For a no-argument call, only the zero-argument overload is applicable, and for a one-argument call C# prefers the overload that needs no omitted optional parameters, so the single-parameter overload wins. Both overloads forward with two arguments, so only the virtual method matches and there is no recursion. The new methods carry no DataMemberAttribute, so the serializer still sees one member per name: WorkerManagerRecid, JobFunctionDescription, JobTypeDescription, WorkerNationality, CountryName, CountryNameAr, and the job English text member. For the long-typed parmWorkerManagerRecid the getter passes 0 as a dummy, and for strings it passes null. The flag is true in both cases, so these dummies should be ignored, but I still need to confirm each body actually returns early and never writes when the flag is true.

The companion worker contract needs the same treatment: parmWorker, parmWorkerManagerRecid, parmPersonnelNumber, parmWorkerName, parmCompanyid, parmWorkerNameAr, parmWorkerNameEn and the rest. Its virtual methods already sit alongside OptionalParameterGeneratedMethodAttribute helpers, so I will add the pair of overloads next to each one there too. Other contracts in the model probably share the pattern and still need a look. So do any existing callers that pass a single argument and perhaps relied, knowingly or not, on the getter behaviour.

A test should set each field through the one-argument overload and read it back through the zero-argument overload, checking that the value round-trips. For string fields it should check that over-length input comes back truncated to the EDT length. It should also check that calling the getter never overwrites a previously set value with null or 0, and that serializing the contract still produces each member name exactly once.